Several generated message classes, DatabaseInfo's getAllFields among them, assign a freshly built value to a local variable only to return it on the next line. It is noise across many files. I want these methods to return the value directly, with no change in behaviour, so the code reads cleaner.

Right now DatabaseInfo.getAllFields builds a new List of XmlManagedMsg.Fdef in a local named allFields. The list holds three string fields: DbIdentifer, ViewId and ComponentId, each with its fixed id and false, false flags. The method then returns that local. The local does nothing: it is never read or changed between the assignment and the return. The same pattern shows up in other message classes, in getAllFields, getClassDef and attribute builders, and some getFieldValue-style methods store fieldId % 10 in a throwaway local before comparing it.

The fix is to return the collection initializer itself. The field names, types, ids, flags and order must stay exactly as they are, because the serializer probably walks this list to enumerate fields. A fresh list is still built on every call, so callers that change the result are not affected. Caching a static list would look tidy but would change how callers share state, so I won't do that. A test should check that getAllFields still returns those three Fdefs in that order with unchanged ids.